The managed wrapper for BoneTransformInstancePool.GetInstanceIndex does not pass its by-ref CalculatesBoneTransformJob argument the way the native method expects. It treats the job as a managed wrapper object instead of a value. The native side should see the caller's own job, so the returned index and any changes to the job are correct.

The wrapper builds a one-slot argument array and fills it with Il2CppObjectBaseToPtrNotNull(calculateBoneTransformJob). That helper takes the native pointer out of a managed wrapper object. The job, though, is a value passed by ref, and the native method is declared as taking it byref. For a byref argument, il2cpp_runtime_invoke expects the slot to hold the address of the value itself. So I fill the slot with the address of the caller's job, obtained through Unsafe.AsPointer on the ref parameter. I do not box the job or copy it into a temporary. A copy would lose anything the native code writes back, and boxing would hand over an object header instead of the raw struct.

One edge case remains. The address is taken without pinning, so it only stays valid while the job is not in movable managed memory. Callers probably hold it on the stack or in native memory, but that still needs a look. Exception checking and the unboxing of the result stay as they are. Other wrappers are switching their invoke calls to the out form, and this one already uses out intPtr. A test should show two things: the native method receives the caller's struct, and any write it makes through the ref is visible to the caller afterwards.